In the foreign-address source group of our field-name aliases, the country field cannot be looked up as "CountryID". Its alias name starts with a look-alike letter from another alphabet instead of the Latin "C". It reads correctly on screen, but any lookup by the plain ASCII name "CountryID" fails, so that field is not recognised. The alias should match the ordinary Latin spelling, so that "CountryID" resolves to the foreign-address country ID like its neighbouring aliases do.

This block in DrasaVex.Domain.Enums maps short names onto underlying members. In the foreign-address source group, AddrSource maps to FgnAddrSrcSourceType and NonStruct maps to FgnAddrSrcNonStruct. The country alias between them is meant to map to FgnAddrSrcCountryID. Its first character, though, is the Cyrillic capital Es, not the Latin C. The compiler accepts it as an ordinary identifier, and it looks the same in most fonts. Any name-based resolution, probably Enum.Parse/TryParse or a string comparison against incoming field names, compares code points. So "CountryID" typed or received in ASCII never matches, and the field is silently not mapped.

The fix is to rename the member to the all-Latin CountryID and leave its value as FgnAddrSrcCountryID. I prefer this to adding a second, correct alias next to the Cyrillic one. That would leave a trap in place that nobody could see. Before renaming I need to make sure no other member of this enum is already called CountryID, because a duplicate name will not compile. I also need to search the project for uses of the Cyrillic spelling, because any such reference would break after the rename and must be switched to the Latin name. The same kind of look-alike letter may be hiding in other alias names in this file, so a quick scan for non-ASCII characters in identifiers is worth doing.

A test should parse "CountryID" and assert that the result equals FgnAddrSrcCountryID. A second test should assert that every name from Enum.GetNames for this type is pure ASCII, so that a look-alike letter cannot slip back in unnoticed.